Step 3 of the strawberry watermelon cake (the whisking step) has no test. We cover the steps around it, but nothing checks that stirring the batter with the hand spoon actually advances the mixture, hides the flour, swaps the spoon art, lights the progress stars and eventually hands off to step 5. Since step 3 is entered as a copy and depends on drag callbacks wired in the scene, a regression here would go unnoticed. I want a test that plays the step through two stirring sessions, checks these visible results, and confirms the game then moves on to step 5.

The existing tests build a small scene from a text description, enter a step, run the engine for a while and assert on names, positions and asset urls. Moving things is done with the DragTo helper, which calls Engine.Drag from one point to another in a single motion. There is also a small At helper that returns a path's position. Nothing exercises Step3. Its behaviour depends on holding a spoon over the bowl over time, and on Step3's OnManualSpoonBegin and OnManualSpoonEnd handlers being called when the spoon's drag starts and ends.

In the real scene, those handlers are hooked up in the inspector, not in code, so a text-built scene would never call them. I need to reproduce that wiring. SpriteDrag exposes OnBeginDragAction and OnEndDragAction, so I can add a small test component that subscribes to them in Start and raises two UnityEvents. I then attach Step3's handlers to those events through Engine.Wire. I wire through UnityEvents rather than subscribing to the SpriteDrag actions directly from the test, because the step is entered with copy: true. A plain C# delegate subscription on the template would not carry over to the clone. A component holding events wired through Engine.Wire probably keeps its listeners when it is copied, and Start re-subscribes on the copy's own SpriteDrag. That matches how the inspector wiring behaves. A Wire helper keeps the test readable.

Engine.Drag is the wrong tool for stirring, since the effect comes from time spent holding the spoon in place. I add a Stir helper instead. It presses on the tool, ticks, moves the pointer to the target, runs for the given number of seconds, and then releases and ticks again. This way the begin and end callbacks both fire, with real time passing in between. The At helper is no longer needed by anything here, so I drop it to avoid dead code in this file.

The scene needs a bowl with a flour sprite, a hidden mixtureInBowl with a DynamicAsset, two spoons with SpriteDrag and colliders, and Spoon2 also needs a DynamicAsset. It also needs a hidden Progress group with four stars, and the next step is 5. Timing matters. After 2.1 seconds both spoons should have slid in to local x 2. One stir of 8.1 seconds at (0.7, -0.5) should then produce these results:
- Spoon1 is at x 6.
- Spoon2 shows cake/3/blender1_1.png.
- The mixture shows cake/3/mixture3.png.
- The flour is disabled.
- Star2 is active.

A second identical stir should reach mixture7.png and Star4.

Finally, Next(2) should end the step, and the step that becomes active should be the one named "Step5" and not a clone. These checks pin the intermediate state after each stirring session, not just the final one. That way a regression in how progress accumulates, or in which visual swaps happen on the first session, is caught, along with the handoff to step 5.